The test mode status handlers check the incoming event with a redundant `as` cast that feeds straight into an `is` pattern on the same type. That makes the filter harder to read. Simplify the check in both handlers without changing which events they act on.

The condition in PanelTestModeEndStatusEventHandlingNotifyExt casts message.SpecificEvent with `as EHCP_PANEL_TEST_MODE_STATUS_RESULT` and then matches the result against a type pattern for the same type with the property pattern ehcpEvent: EHCP_EVENT.PANEL_TEST_MODE_STATUS_RESULT. The `as` adds nothing. A failed cast yields null, and a type pattern never matches null, so matching message.SpecificEvent directly behaves the same. I'll drop the `as` and keep the type-plus-property pattern. That still does the type test, the null check and the ehcpEvent check together, which is better than splitting it into a separate cast and comparison.

The sibling handler PanelTestModeEndStatusSetInstallStateNotifyExt repeats the same filter on purpose. Its comment says both act on the same subset of events, so it gets the identical edit to keep the two in step. Tests should pin that each handler acts only on a status result whose ehcpEvent is PANEL_TEST_MODE_STATUS_RESULT. They should also check that other ehcpEvent values, other event types and a null SpecificEvent cause no side effects.